The project's using directives no longer match its namespaces. Several namespaces the files import have been renamed or dropped, so imports fail or point at the wrong place. The files should build cleanly again with only the imports they really use, so stale namespaces stop breaking compilation and adding clutter.

This file imports a long list of namespaces. Among them are RenraVo.SimpleUi.Helper, RenraVo.SimpleUi.Properties, UcModelLib, UcHoloApi, UcHoloAppSettings, UcUnityPlugins and UcUnityPlugins.ProgressBar, plus a ToastBar alias into that progress-bar namespace. Across the project, the Toast type is moving to RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget. Related files are dropping RenraVo.SimpleUi.Helper and other stale imports at the same time. Any import that no longer resolves stops the build, and the unused ones just add noise.

For this file, the right fix is to remove the dead imports rather than point them at new locations. As far as I can tell, nothing here uses those namespaces or the ToastBar alias. I will keep the ones it still relies on: RenraVo.SimpleUi.UI.Helper, UcArFoundationExtensions, UcAnalytics, UcAnimationGoKit, the static TextLib and Math imports, and UnityEngine.UI. The main risk is an extension method or type that resolves silently through one of the removed namespaces, so I still need to check that. The other files need their Toast references and imports updated to the new widget namespace. A clean compile of the whole project is the test that matters.